The placement grid has no axe, saw or disco ball: ids 9, 10 and 23 have no script and no template, so the player cannot place them. The grid should offer a placeable, working ceiling axe with its price, values and breaking blade, so these weapons can be built and tested like the guns and traps.

Today the Weapons registration routine calls two partial methods, Guns and Traps, and each fills in its family's templates in its own file through Template. The guns file's summary says the disco, axe and saw (23, 9, 10) have no script and no template. That is why none of them can be placed. The axe's template will live in a new family file. Rather than crowding them into the guns or traps file, I want a third partial method, Blades, declared next to the other two and called after Traps during registration. I'll also name the new file in the summary that lists where each family is built. A partial method with no body compiles to nothing, so declaring it here is harmless even before its body exists.

The axe template has to lay out the children the script looks up: axe_animation with its Animator, the tagged blade and its blood child, and broken_blade with four pieces. The guns file's summary has to stop saying these weapons have no script and no template. A test should place the axe through the grid on the ceiling. It should pin down that one chop deals the axe's damage and costs one ammo, that a part to the left makes the axe swing clockwise, and that a kill plays bladality and ends back in build mode.